The scene builder starts the looping game music by setting clip, looping and play on the music AudioSource itself. That duplicates how AudioMusic already starts tracks. Scene setup should start the game track through AudioMusic, so music behaviour is defined in one place and cannot drift.

In Scenes, after adding an AudioSource and AudioMusic to the "AudioMusic" object and assigning the Armor, Game and GameOver clips, I keep a local musicSource. I set its clip to audioMusic.Game, turn loop on and call Play. AudioMusic.PlayMusicGame already does the same thing: it stops the source, sets the clip, sets loop and plays. So the scene code is a second copy of that logic. Inside AudioMusic, PlayMusicGameOver also repeats the body of the private PlayMusic with only the loop flag changed.

I'll have the scene call audioMusic.PlayMusicGame() and drop the musicSource local, keeping only the bare AddComponent<AudioSource>. PlayMusicGame fetches the source with GetComponent, so the source has to be added before that call, and it is. The extra Stop on a fresh source does nothing harmful. Inside AudioMusic, I'll give PlayMusic a loop parameter so the game-over path uses it too. A test should check that, after the scene is built, the source's clip is Game, loop is true and it is playing.